In the level selector, state flags for the unlock-level panel survive when the panel is dismissed by leaving the selector or by a completed unlock. After going back and returning, taps can be misrouted, for example Buy acting on stale unlock state. Every exit path should leave the panel's state fully cleared.

Two methods that reset the selector already clear bUnlockAllLevelOnened, hide unlockLevel and clear bNextLevelUnlock. Probably these are the back path and the re-entry path. Neither clears bUnlockLevelOnened, so the selector can think the single-level unlock panel is still open after it is hidden. The same gap shows in the branch that finishes an unlock: it hides unlockLevel and clears bUnlockLevelOnened but leaves bNextLevelUnlock set. I could restructure these into one shared reset helper. The smallest fix that matches the surrounding style is to add the missing flag to each place, so every site clears both flags next to unlockLevel.SetActive(false). Other code that reads these flags still needs a look.

Tests should pin down both flows. After buying Level2, BackButton should show the mode selector and NextButton the level selector. Tapping UnlockAllButton and then Buy with too few coins should report "Not enough farm coins", which shows the old unlock state no longer captures the tap.